The data export writes each row as an INSERT into the Base####UTF8.sql script files, but two column types do not come back correctly when the script is loaded. Single-precision float values take the machine's regional format, so on a French-locale workstation they are written with a decimal comma and are rejected or misread. Binary columns come out as the type name rather than their contents, so the data is lost. Floats should be written in a culture-independent form, and binary columns should keep their exact bytes when the script is replayed.

Right now, when building Valeurs, the export checks for a null value first and then goes through a chain of type tests, each with its own formatting. Strings get escaped: quotes via StringSQL.AddSlash, backslashes doubled, newlines written as \n and carriage returns dropped. Anything that matches no test falls into the final branch, which puts the value's ToString text in quotes. For a Single, that text follows the current culture, so a French setup writes 1,5 instead of 1.5. For a Byte[], ToString gives "System.Byte[]", and the actual contents never reach the file.

I am adding two cases just before that catch-all. A Single gets written with ToString("R", CultureInfo.InvariantCulture). The invariant culture always uses a dot, and "R" keeps enough digits for the value to read back the same. NaN and infinities come out as plain words in the invariant culture, and I believe the target accepts those inside quotes. A Byte[] goes to a small static helper, FormatSQLBytes. It writes every byte as a backslash followed by three octal digits. The script reads backslashes as escapes, just as it does for the doubling in the string case, so I write the backslash twice and one is left for the bytea octal escape. Each byte takes five characters, and the StringBuilder is sized for that. An empty array gives '', which is an empty bytea. The general fallback is kept for every other type.

I need a using for System.Globalization. I also need to check that StringBuilder resolves in this file, since the file spells out System.Text.Encoding in full. If it doesn't, I will qualify it or add the using. For tests, I would run the export under fr-FR and check that a Single of 1.5 is written as '1.5'. I would also check that the bytes {0, 255, 10} are written as two-backslash sequences in the source string, and that reloading the script returns the same bytes.